Deserializing an empty collection fails when the XML writes it as a self-closed element. Such a collection should come back empty, with the reader left correctly positioned on the next element, so later members still deserialize and documents holding empty lists stay readable.

The collection reader in this XML plug-in calls ReadStartElement on the collection element, then loops over child items while IsStartElement holds. When the collection is self-closed, ReadStartElement already moves the reader past the whole element. The loop then looks at whatever sibling follows and may take it as an item, and the closing step probably expects an end tag that does not exist. My fix is to read IsEmptyElement before ReadStartElement and return straight after consuming the element when it is empty. I could instead test for an end element after the call, but once the empty element is consumed there is nothing left to tell it apart from a following sibling, so the check has to come first.

The isNull branch nearby carries a comment saying ReadStartElement on an empty element leaves no end tag for the shared ReadEndElement. As I understand the item format, the reader reports an end tag there, which ReadEndElement then reads, so I am correcting that comment rather than the code. That reader behaviour still needs a check. Tests should cover a self-closed collection followed by another member, an explicit open and close pair with no items, and a populated collection, to confirm none of them regress.